The graphics-loading and VRAM decompression routines are cluttered with casts that do nothing: byte reads are cast to the byte or ushort types they already fit, and small constant block numbers are cast to uint for no reason. This makes the decoding logic harder to read and review. The code should drop these no-op casts and behave exactly as before.

In loadL3GFX, each call to loadGFX casts its block number (40 to 43) to uint. These are non-negative integer constants, so C# converts them implicitly to whatever integral parameter type loadGFX takes, and the casts add nothing. In the decompression loop, f1 is declared as byte and assigned `(byte)LMReadByte()`. That assignment compiles without the cast, so LMReadByte must already return byte. Likewise, byte widens implicitly to ushort, so the `(ushort)` casts where c takes its low byte are redundant too.

I keep the casts that matter. `LMReadByte()*0x100` produces an int, so `c+=(ushort)(...)` and `c|=(ushort)(...)` still need their explicit narrowing. I also leave the arithmetic, masks and loop structure as they are. The values stay the same either way, so nothing else needs to change. A useful check is that the decompressed VRAM contents and the loaded gfx buffer come out byte-for-byte identical to before, for both the fill path (when the 0x40 bit is set) and the literal path. That does not by itself cover both values of the `inc` selection from bit 0x80, which is chosen independently of the 0x40 bit.